The routine that turns joystick input into virtual controller trigger and stick values stores the device's configuration in a local variable named as if it were raw JSON, though it is a parsed `DeviceConfigData`. Every sensitivity calculation also wraps its result in a `(double)` cast that does nothing. This makes a long, repetitive block harder to read and suggests conversions that are not really happening. I want the naming to say what the object is and the arithmetic to be written plainly. Every output value for every mapping and sensitivity setting must stay exactly as it is now.

The mapping routine returns early when `ConfigIndex` is -1. Otherwise it reads `joysticks[jstIndex].MelrarenDeviceInfo.ConfigInfo` into a local called `jsonConfig` and uses it throughout the trigger and stick branches. For button-style triggers and axis triggers, it picks the T1 or T2 left and right sensitivities based on `SelectedSensitivity`. It then applies one of them only when `SensitivitySwitchTrigger` is not set to the opposite side. For the sticks, it falls back to level one sensitivity when any of three things holds: the switch type is `Skip`, the switch is assigned to the other stick, or level `One` is selected. Otherwise it uses level two. Each factor is written as `(double)(x / 100.0)`.

There are two problems, and neither is a bug in the output. First, the name `jsonConfig` is misleading. The value is a `DeviceConfigData` object with typed fields and enums, not JSON text. A reader scanning this block could expect parsing or string lookups. Second, the `(double)` cast is applied to the result of dividing by the literal `100.0`, which is already a double. It reads as though it protects against integer division, but that protection comes entirely from the `.0` literal. The cast hides that fact and adds noise to lines that are already long.

I am deliberately keeping this narrow: rename the local to `deviceConfig` everywhere it is used, and drop the outer cast while keeping the `100.0` literal untouched. The repeated selection logic invites a larger restructuring, such as pulling trigger and stick sensitivity selection into shared code. However, that would change control flow in code whose exact numeric behaviour matters. I would rather make a change that is obviously behaviour-preserving and leave any consolidation for a separate, separately tested step. Because the variable is local to this method, nothing outside it needs to change. The compiler will catch any reference I miss.

The edge cases here are about the arithmetic. `leftSens` and `rightSens` are bytes, so `leftSens / 100.0` is a double, exactly as before. For the stick fields such as `Left_X1_Sensitivity`, the division by a double literal yields a double for any integral field type, and would do the same for a double field. So removing the cast cannot change the result or its type. What I must not do is also simplify `100.0` to `100`. That would silently switch to integer division and turn every factor below 100 into zero. I also leave the default `sens = 1` and the byte defaults of 100 as they are. In the trigger branches, the default `sens = 1` still applies when the switch points at the other side.

The surrounding formulas stay identical. These include the 128.4 divisor for button-range triggers, the integer division by 257 for axis triggers, the recentring by `short.MaxValue + 1` for sticks, and the clamping through `LimitTriggerSetValue` and `LimitSetValue`. The dead-zone comparisons are also unchanged: `DeadzoneFrom` is compared with `>` and `DeadzoneTo` with `<`.

A test should pin the outputs rather than the names. The worked examples in the comments make good fixtures. A button-range input of 16384 at factor 1 should give a trigger of 127. An axis input of 12850 should give 205 at factor 1 and 164 at 0.8. A stick input of 49152 should give 16384 at factor 1 and 24576 at 1.5. The test should also cover level selection: with `Skip`, with the switch on the opposite stick, and with level two active. Each case should confirm that the expected sensitivity field is the one applied, and the results should match before and after the change.